When the install folder box is empty or holds only whitespace, validating the dashboard settings throws an exception instead of reporting a problem. The user should get the normal install-location validation message in that case. Also, once an earlier check has already failed, later checks such as the Victor Application Server configuration check should not run and replace the first error with their own result.

Right now the validation takes the first character of `txtInstallFolder.Text.TrimStart()` on the dispatcher. It uses `Substring(0, 1)`, which throws on an empty string, and the comment openly says the text must be non-empty. So an empty or whitespace-only folder crashes validation. I'll guard the length inside the dispatcher lambda, use an empty string when there is nothing left, and then treat an empty drive as a failure. That sets `errorMessage` to `Properties.Resources.InstallLocationValidation` and `isValid` to false. I won't try to normalise the path further. I only need the first character, and the check is whether one exists.

Once the folder check can fail, the disc-space check must not run with an empty drive and must not overwrite my message. So I gate it on `isValid` as well as `_noDiscSpaceContinueAnyway`. The same overwrite risk exists further down. The VictorApplicationServer block assigns `isValid` and `errorMessage` on its own terms. If I leave it alone, a passing server check would wipe out an earlier failure such as the ADSDKSetup check just before it. I'll add the `isValid` guard there too. Tests should cover an empty folder and a whitespace-only folder, which must give invalid with the resource message and no exception. They should also cover an earlier failure staying in place when the server feature is selected and valid.